When I bulk-export e-invoices from the document list, the invoice number passed to the print routine is parsed from the e-invoice file name with a fixed length. This breaks when the number has a different width. The number should be extracted correctly whatever the file name layout, consistently everywhere it is needed.

Right now the export loop in view_lista_documenti works out the number inline. It takes the text after the first underscore in nome_fattura_elettronica, five characters when itc.lettera_numero_fattura_elettronica is empty and four otherwise. Then it calls CInt on that text and passes the result to stampa_fattura_elettronica1. Those fixed widths assume a particular zero-padded layout. A name that has a different width, or other characters in that slice, gives the wrong number or makes CInt throw and abort the whole export. The same parsing is probably repeated wherever an e-invoice gets printed.

I'd rather move this logic into a shared function, numero_fattura_elettronica(itc, nome), that takes the company settings and the file name and returns the number. Every caller then gets the same rule and I only fix it once. Other places that still parse the name inline need a look so they can switch too. A test should cover names with and without the letter prefix, numbers of different widths, and a malformed name, which should fail in a clear way.